The application service files in Luck.Garvetra.Application have piled up using directives that nothing in the file references, such as printer, pay DTO and DTO sub-namespace imports. Prune the dead imports so each file lists only what it actually uses. That makes dependencies readable and keeps stray project references from hiding.

In this file the header imports Luck.Garvetra.Data.Helpers, Luck.Common.Pay.DTO, Luck.Utils.Printer.BaiWang, Luck.Common.Extensions.PayNoticeTemplate, Luck.Garvetra.DTO.Garvetra and Luck.Garvetra.DTO.Ding. As far as I can tell, nothing in the body resolves a type through these. I'm keeping the parent namespaces that are used, like Luck.Utils.Printer and Luck.Common.Pay, and dropping only the child namespaces. Tooling-driven cleanup is the right approach here. Rewriting call sites to fully qualified names would be noisier and wouldn't help anyone.

The risky cases are extension methods and type-name collisions. If an extension method comes only from a dropped namespace, removing it breaks the build, and removing one of two competing imports can silently change which type a name binds to. So I'll verify each removal with a compiler or IDE rather than by grep. The sibling service files need the same treatment. A clean build of the project is the test that matters, since nothing at runtime should change.